Importing people from a worksheet breaks in several ways. Picking a sheet added after the form opened throws instead of leaving the column lists empty. Importing a single row fails. An ID that appears twice in the sheet is stored twice. A failed insert is reported nowhere and upsets the record numbering. A run that dies with an exception still says it completed. Choosing the "未选中任何文件" placeholder is treated as if it were a data file. The import should handle all of these and report what actually happened, so users can trust what ends up in the database.

When a worksheet is chosen, the form clears the ID and name column combo boxes and fills them from strTitle, the titles recorded for that sheet index. For a sheet added after the form opened, nothing is recorded and strTitle is null, so the loop throws on strTitle.Length. Setting SelectedIndex to 0 on an empty list would fail as well. I'll put the fill and the two SelectedIndex assignments inside a null check. The lists then stay empty, which is what the existing comment already promises. The other form that offers a tags column probably has the same pattern, and I still need to look at it.

In the background import, dPercent is 100.0 divided by (nEndRawNo − nStartRawNo). That is one short of the number of records. For a one-row range it divides by zero, which gives infinity, and the (int) cast passed to ReportProgress becomes garbage. Adding 1 makes the step match the record count, so a single row gives 100. Then the single-row path hits a second problem. Value2 of a one-cell range is a scalar, not a 1-based object[,], so assigning it directly throws. I'd rather not special-case the loop's [i + 1, 1] indexing. Instead, when Value2 is not an array, I'll build a 1×1 array with lower bounds 1 using Array.CreateInstance and put the scalar in it. I'll do this for both the ID and the name ranges so the rest of the loop stays unchanged.

Duplicates are checked only against PersonnelCardIDArray, which is loaded before the loop. Two rows with the same ID both go in. I'll keep a HashSet of IDs this run has inserted successfully and treat a hit the same as an existing ID: the same skip message, the same nMaxProgress offset, and nGroup advances. I'll add to the set only after ExecuteSQLWithPlaceHolder_S returns true. That way a row that failed to insert doesn't block a later row with the same ID.

When that insert returns false, the current code does nothing. nGroup doesn't advance, so every later message names the wrong record, and the user never hears about the failure. I'll add an else branch that reports "无法插入数据库" for that row. It uses the nMaxProgress offset like the skip report, so the progress handler treats it as a skip line rather than bar movement. It also increments nGroup.

On completion, the handler distinguishes only cancellation from success. An exception thrown in DoWork lands in e.Error, yet the label still says "检测已完成". I'll add an e.Error branch that shows a message box with the error text, placed between the cancelled and success branches. The bar is still filled at the end in every case, and the comment should say so. Separately, choosing "未选中任何文件" in the source file combo currently assigns that text to DBFilePathName. It should set it to null so the import refuses to run without a real data file instead of trying to open the placeholder as a path.

Tests should cover each of these. Declining the data file must make the import fail without a data file. A sheet where row 4 repeats row 2's ID must store that ID once, next to the other valid row. A follow-up import of rows 3 to 3 must add exactly that one person, which exercises both the scalar Value2 path and the percent step. Selecting a worksheet added after opening must leave the ID, name and tags column combos empty rather than throwing.